The purchase-exchange dialog no longer compiles: it still switches on the old `ItemConfig._ItemType` values (`IGS_BUY_COINS` and `IGS_BUY_GOLD`), and these no longer match the reworked item config's type enum. The free-coin and free-gold video-ad rewards must keep working and keep crediting the player's money as they do now.

In `UIDlgPurchaseExchange` the item's `Type` is checked in two places. The first is where an exchange item decides whether to show a video ad through `GetGalviTraListener().DisplayVideoAds`. The second is the ad callback, which adds `item.Value` to `RealMoney` for the coin case and to `GameMoney` for the gold case. Both `switch` statements name `ItemConfig._ItemType.IGS_BUY_COINS` and `IGS_BUY_GOLD`. The shared config now keeps item types under `ItemConfig.Item._Type`, and other screens such as the shop, purchase confirm and buy-use element are moving to that nested enum too. So I map `IGS_BUY_COINS` to `AddFreeCoin` and `IGS_BUY_GOLD` to `AddFreeGold`.

The mapping has to stay correct. Coin goes to `RealMoney` and gold goes to `GameMoney`, matching how `UIDlgPurchaseConfirm` treats `AddCoin` and `AddGold`. I must not mix these up with the paid `AddCoin` and `AddGold` types, because those should not trigger an ad. It is probably worth checking that nothing else in this file still uses `_ItemType`. A test should confirm that a free-coin item shows an ad and that the callback credits `RealMoney` by `Value`, and the same for free gold with `GameMoney`.